HQ gets no statistics about the computers that eConnectors run on, so it cannot tell which machine a practice's eConnector is on. The eConnector should report its host machine to HQ once a day, using the same JSON list format that HQ already reads.

EConnectorStatistics today carries only a ComputerName. It can deserialize a JSON list of statistics through DeserializeListFromJson, but nothing on the eConnector side produces that list or sends it. The missing piece is a sender. I'm adding a static UpdateEConnectorStats that builds a list holding one entry, named from System.Environment.MachineName. It serializes the list with JsonConvert and passes it to SetEConnectorStatsAsync on the HQ web service instance. I keep the list wrapper, even for a single machine, so that HQ's reader, which expects a list, needs no second format.

The call is async, so this method does not wait for HQ or report back whether it succeeded. The eConnector's daily schedule still has to be wired to call it, and I need to check where that timer lives. A test should pin down that the payload deserializes through DeserializeListFromJson into exactly one entry whose ComputerName equals the machine name.